When an AI reply puts a dangerous command in a fenced code block written on one line (three backticks, the command, three backticks), it should be stripped from the displayed text just like the multi-line form. Users must never see runnable destructive commands such as registry deletes, whatever the formatting.

AiProposalParser.Parse already removes a dangerous fenced block when the fences sit on their own lines. It also falls back to the default "Open Startup" label for a bare suggest proposal on the startup route. Models also emit compact one-line fences, and the existing test covers only the multi-line shape. My guess is that the block matching expects a newline after the opening fence, or reads the text after it up to the newline as a language tag. Either way, a one-line block like "reg delete HKLM\Software /f" would be skipped or misparsed and leak into the text. I need to check the matcher and make the language tag and the newline optional, without swallowing unrelated text between separate blocks.

I'm turning the existing Fact into a Theory with both block shapes. The surrounding message and the trailing proposal JSON stay identical. Both cases must assert that "reg delete" is absent from the text and that exactly one proposal comes back, labelled "Open Startup". That way the fallback label is also checked to survive the new stripping.